The method that loads past revenue rows for a date and a list of rooms names its locals as if they were numbered copies: query1, odbcConnection1, odbcCommand1, odbcDataReader1, and an exception called e3. There is only one query, one connection, one command, one reader and one catch, so the suffixes mislead readers into looking for siblings that do not exist. Tidy the names so the method reads plainly. The SQL text, the row mapping, the error message and the returned list must stay exactly as they are today.

Right now the method builds one SQL string step by step in query1. It selects the MASTER_LINES columns joined to GENERAL_LEDGER and keeps only rows where GL_ACCOUNT_CODE is not 1 and ACCOUNT_TYPE is 10. When rooms is non-empty it adds an in(...) list of trimmed room numbers with single quotes doubled. Then it appends either CHARGED_DATE or POSTED_DATE, depending on reportDate, compared to a yyyy-MM-dd literal. It opens a connection through SQLConnection.GetODBCConnection, builds the command through SQLUtils.CreateCommand, reads each row into a PastRevenueData by matching column names, and catches any exception as e3 to show a message box.

The numbered suffixes carry no meaning. Nothing in the method has a query2 or a second reader, and there is no e1 or e2. Anyone reading it wonders whether something was removed or still lives elsewhere. I want plain names: query, odbcConnection, odbcCommand, odbcDataReader, and e for the caught exception.

I could also restructure things while I am here. The string concatenation, the switch on column names and the unmanaged connection all invite it. I am keeping this purely to names, though. A rename that changes nothing else is easy to review and leaves the generated SQL character-for-character the same. Mixing in structural changes would make it much harder to see that the query and the mapping did not move. Any other rework of this method deserves its own change.

The main risk is a name collision. The method body starts before the try block, and I need to check the earlier part. No local or parameter can already be called query, odbcConnection, odbcCommand, odbcDataReader or e. If the enclosing method took a parameter named e, as event handlers often do, the catch variable would conflict and fail to compile. The loop counter i is declared outside this region and stays as it is. I also need to rename every use, not just the declarations. That includes the Remove call that trims the trailing comma, which reads query1.Length inside its own argument, and the e3.Message in the message box. Missing one would either fail to build or, worse, refer to some other variable with the old name. Since everything is local to this method, nothing outside it should need to change. A quick search for the old names in this file would confirm that.

Behavior has to stay identical. The filter stays on GL_ACCOUNT_CODE <> 1 and ACCOUNT_TYPE = 10. The room list keeps its quoting and trimming, and the date column choice and format are unchanged. The caption and the text "Erreur de base de données 32" in the message box stay the same, followed by the exception message, and result is still returned after the catch.

For testing, the useful check is that the output did not drift. With a fixed date, reportDate set to accounting and then statistic, and a room list that includes a number with an apostrophe, the built query text should match what the method produced before. The rows returned should also match in count and field values. I should also trigger a database failure to confirm the same message box text still appears. Beyond that, a clean build is the main proof that no stale reference to the old names remains.